Several settings widgets misbehave at their edges. A finished countdown stays on its last second instead of reading "00:00:00". A type1 countdown of 90061 seconds should read "25:01:00". The blur's output texture should be half the screen size scaled by 0.15, which is 96 by 54 on a 1280 by 720 screen. An effect that is destroyed after its animation ends should report its end only once. Players see stale timers, and callers count ends wrongly.

Today the countdown test accepts whatever the label last showed when the timer finishes. After the final tick it still shows "00:00:01", so the countdown probably stops before writing the zero state. I want the end path to write "00:00:00" and keep it there while onEnd fires only once. The type1 format needs a look too. A countdown of 90061 seconds in type1 should read "25:01:00", with hours not wrapped at 24. I'll start a type1 countdown straight after the first has ended, which also checks that a finished countdown can be restarted. The type2 case that follows stays as it is.

For the blur, I'll assert the render texture size directly rather than only its type. Half of a 1280 by 720 screen, scaled by 0.15, gives 96 by 54. The test should pin that exact pair, so a wrong factor or a full-screen buffer shows up. For the loose effect, the test now only checks ended > 0. Destroying the object disables it after the animation has already finished, and the disable path probably raises onEnd a second time. I'll guard the callback so it runs at most once per play, rather than dropping the call on disable. A disable before the animation ends may still need to report the end, so the test should assert exactly 1.